The fusion tab of the hero info panel has a help button, but no test covers what it does. Opening it should show a rules window with the fusion rules title and its three rules, and closing that window should leave players back on the hero panel.

The only change is a new test in this test class, with no production code alongside it, so I am pinning down behaviour that probably exists already. The test drives the UI through Game.Run: click the commander button, wait a tick, switch to the Fusion tab on HeroInfoPanel/TabContainer, then click FusionContainer/HelpButton. It inspects RulesWindow(Clone) and checks three things. The title is the localized HeroInfo_FusionRulesTitle. The text of HeroInfo_FusionRules3 appears. Exactly three Rule(Clone) children exist, counted by splitting the dump string.

Closing needs checks on both sides. After clicking CloseButton, "show RulesWindow(Clone)" should report "no single active object", which proves the window is gone and not a duplicate left behind. HeroInfoPanel.Instance should also still be active in the hierarchy, so closing the help does not close the panel underneath. I compare against localized strings so the test survives text edits.